App-domain ids are handled as narrow, signed values in the Soft debugger frame and type universe. The underlying runtime ids are unsigned 64-bit, and callers cast them back and forth. Ids should be carried at their full width and unsigned, consistently across frame implementations, so no id is truncated or sign-flipped.

Today the Soft frame's GetAppDomainId casts Frame.Domain.Id down to int. SoftTypeUniverse.GetReifiedType takes the id as long. The Cor side has the same narrowing: its frame casts the GetID() result to int, and CorTypeUniverse casts it back to ulong before looking up the app domain in AppDomainsManager. A large id can lose high bits on that round trip, and an id with the top bit set can turn negative. The type the interface returns is the real cause, so I am changing GetAppDomainId to return ulong rather than adding more casts at call sites.

That means every implementer has to move to ulong together: the Soft frame, the Cor frame and the test frame. I will also drop the now-redundant cast in CorTypeUniverse and switch GetReifiedType's parameter to ulong so the types line up. Other callers that still expect int or long need a look. A test should check that a large domain id comes back from a frame unchanged and matches an app-domain lookup.